The UI tests need a way to reach the Level1 letter-training form the same way a learner does: open LogIn, then click one of its buttons. The new letter tests need this to drive the demo and the training score. Without it, each test would repeat that setup by hand.

The test helper class already has Click, Pump, Call, Get and an enumerator over forms. Nothing in it opens Level1, though. The new letter tests need a live Level1 that was reached from LogIn's letters button, so that whatever that button sets up is in place. Constructing Level1 directly would skip that path. So I am adding a small helper that creates and shows LogIn, clicks the button given by name, and then finds the resulting Level1 through Application.OpenForms. That search needs System.Linq.

I use Single over the forms that are not disposed. If a form from an earlier step is still listed, or the click opened nothing or opened two, the test fails loudly instead of grabbing the wrong window. The caller names the button, so the same helper can serve other entry points later.

A test should pin down that the letters path gives exactly one usable Level1. Because the demo timer now marshals through the picture box, Pump has to run for demo ticks to land.